Some lasers keep their own login session and need the operator's password. Today the application only remembers whether someone is logged in, not with what password, so those lasers cannot be logged in alongside the application. Their drivers need the password of the current login, and an empty value once logged out.

At present `PresentLoginDialog` shows `LogInDlg`. After the confirmation message box returns OK, it sets `_isLoggedIn` to true and raises `LoggedIn(this)`. `Logout` clears the flag and raises `LoggedOut` unconditionally. The text the user typed (`loginDialog.InputString`) is dropped. So laser code that handles `LoggedIn` has no way to forward the password to a device that manages its own session.

I could widen the `LoggedIn` event to carry the password. That would change its signature for every subscriber, though, and the password would not be readable later, for example when a laser connects after login. A read-only property with a private setter avoids both problems. I set it right next to `_isLoggedIn = true`, before raising `LoggedIn`, so handlers already see it. `Logout` resets it to "" before raising `LoggedOut`. It defaults to "" rather than null, so callers need no null check. The laser drivers that keep their own login then need to read the property. Tests should check that the value is "" before any login, equals the entered text after a confirmed login, and is "" again after `Logout`.